In the print layout editor, once a change is saved, the layout no longer seems to stay selected: typing a new revision afterwards is not saved, and the canvas may end up drawing the layout's items twice. After a Save, the editor should keep working on the same layout, with each item drawn once.

The failure shows after a Save. Save probably reloads or rebinds the dataset, so the current layout row gets dropped and later edits in txtRevision go nowhere. The reload probably also redraws the layout into doLayout's display panel without clearing what is already there. I still need to confirm both causes in the editor's save path. My plan is to keep the selected layout through the Save, and to make the redraw replace the canvas contents instead of adding to them. I prefer that to simply not redrawing after a Save, because the canvas should still match the saved data.

The test should cover both symptoms in one pass. It records the canvas control count, sets the revision to C2 and saves, then types C3. It then checks two things: that the saved LAYOUT row holds C3, and that the canvas count is unchanged. It calls Application.DoEvents between steps so any deferred redraw has run before the count is read. The count compares against the starting number rather than a fixed value, so the test does not depend on how many items the sample layout holds.